Two report pickers build the wrong rep list. In "production by mailing" without money, a rep should get only himself. Anyone else should get the reps they ticked, or every rep when none is ticked. The rep list must never come out empty, because the query then ends in "in ()". In "sales by rep summary" and "sales by mailings", picking a team should select that team's leader and the reps under him, so the report covers the team its Team parameter names. Both behaviours need tests so they stay fixed.

The mailing list picker model takes the controller, a rep id, an mdiversion and a money flag. Its rep string is probably what goes into the "in (...)" filter of the production by mailing query. The risk is an empty string when nothing is ticked, and a rep seeing more than himself. So I want it to give back "7" for rep 7 with mdiversion 1. For a manager (mdiversion 4) it should give every rep in RepsList ("7,9") until some are ticked, and then only the ticked ones ("9" after ticking the second entry). I'll check this through RepsOrAll, the same way the other picker checks use ReportPickerModel.CheckedOrAll.

For SalesByRepSumPickerModel, setting SelectedTeam should fill SelectedRepsStr with the team leader's id and the ids of reps whose SuperID is that leader. For team 3 that is "3,7". A team id no rep matches, such as -99, should give an empty string, not some leftover value. That team selection has to be fixed in the model itself.

The awkward part is testing it. The constructor reads the reps from the database, and a test has no database. Refactoring the constructor to take the reps would touch the controllers that build this picker, which is a larger change than the fix needs. So in the test I'll create the object with FormatterServices.GetUninitializedObject and set the private m_all_reps field by reflection. This only works while the SelectedTeam setter relies on nothing else the constructor sets up. If the field is renamed, the test fails loudly, which is acceptable. The other test files are already gaining checks on picker bindings and report SQL, so these two tests fit alongside them.